When scheduling the trigger's next time fails twice in a row, the exception escapes the trigger's worker thread and takes down the whole scheduler process. Such a failure should be logged and stop only that one trigger, so the other triggers keep running.

In Run, the loop catches and logs failures from the lease attempt, but the call to DelayUntilNextTime sits outside that try. That placement is deliberate, so a failed lease still waits for the next time instead of retrying at once. DelayUntilNextTime has its own catch: it logs the first failure and retries Schedule.DelayUntilNextTime once. If the retry also throws, nothing catches it, and Run on this thread ends with an unhandled exception. On a thread that probably brings down the process.

I don't want to move the call inside the existing try, because that would lose the wait-after-failure behaviour. Adding retries inside DelayUntilNextTime could loop forever. So I'll wrap just this call in Run with its own try/catch that logs the exception and returns, ending only this trigger. I'll also update the comment in DelayUntilNextTime so it says the second failure goes to Run. A test should make the schedule throw twice and check that the error is logged, Run returns normally, and nothing escapes the thread.